In the material issue window (Выдача материалов), when an order has no material left, for example after its last item is returned in full, reloading the list should still work. The three list buttons should then read plainly, "На сборку", "Готово к выдаче" and "Выдано", without counts.

After Вернуть выбранное the form reloads and calls RefreshStats, which writes counts into the captions of rbtQueue, rbtCollected and rbtOuted. My guess is that the stats query returns no row, or null counts, once the order has no material lines left. RefreshStats then either fails on the empty result or keeps stale numbers in the captions. I still need to read how it reads the result before I change anything. The fix belongs in RefreshStats: a missing row or null value should mean "no count", and the captions should fall back to their bare titles. Patching the return action to skip the refresh would leave the same problem for any fresh order without material.

The test needs to pin down exactly this case. It saves a new WorkNaryad with no materials and sets it into the form's private c_naryad field through reflection. It calls RefreshStats the way the reload does. It then asserts the three exact captions, which also checks that nothing throws.